The data layer accepts "MYSQL" as a database name, but every factory method in DBObjectFactory returns null for it. That covers the connection, the data adapter, both command overloads and both parameter overloads. Any application configured for MySQL or MariaDB therefore fails as soon as it opens a connection or builds a command. I want the MYSQL setting to work end to end, just as the SQL Server and OLE DB settings do today. Reads, fills, scalars, data readers and transactions should all run against a MariaDB server, so that the framework is no longer tied to SQL Server or Access.

Today each switch in DBObjectFactory has a "MYSQL" case, but every one of them assigns null. That applies to the connection built from DAL.Default.ConnectionString, the DbDataAdapter, the parameterless command, the command that takes cmdText and a connection, the empty parameter and the fully specified parameter. The factory recognises the provider name and then hands back nothing. Any caller, probably DBase among them, ends up with a null reference the moment it touches the object. The SqlClient and OleDb branches show the intended pattern: each constructs the provider's concrete class.

I'm filling these branches with MySqlConnector types: MySqlConnection, MySqlDataAdapter, MySqlCommand and MySqlParameter. The file gains a using for MySqlConnector. I pick MySqlConnector over the Oracle MySql.Data package because it is an ADO.NET provider deriving from the System.Data.Common bases. That means it fits the DbConnection, DbCommand and DbParameter return types the factory already uses. The two-argument command casts the incoming connection to MySqlConnection, mirroring how the SQL and OleDb branches cast to their own connection types. A mismatched connection will therefore throw an invalid cast, the same way it would for those providers.

The full parameter overload is the real work. Both the OleDb path and the SQL path go through a converter that maps MilDbType to the provider's type enum. I'm adding MilDbType2MySqlDbType beside the existing OleDb converter in DBTypeConvertor rather than trying to translate through DbType, because that keeps the mappings symmetrical and easy to audit. Some choices need care. Bit maps to Bool, since MySQL's BIT is a bitfield. TinyInt maps to UByte, because SQL Server's tinyint is unsigned. Money and SmallMoney both map to Decimal. Image maps to LongBlob, and NText and Xml map to LongText. UniqueIdentifier maps to Guid. Variant has no counterpart and falls to VarChar, and Udt becomes Blob. The default case is VarChar, so a new enum member won't throw.

MySqlParameter's long constructor takes name, type, size, direction, isNullable, precision, scale, sourceColumn, sourceVersion and value. It has no sourceColumnNullMapping argument, so I set SourceColumnNullMapping as a property afterwards. I pass false for isNullable. The three XML schema collection arguments that the SQL branch uses have no MySQL equivalent, so I drop them.

Other pieces still need a look. The project file needs the MySqlConnector package reference. Anything in DBase or elsewhere that writes T-SQL-specific syntax, such as square-bracket quoting or TOP, will behave differently on MariaDB and should be checked separately. Transaction begin, commit and rollback go through the generic DbConnection, so they should work once the connection exists. It also still needs checking whether a command builder factory or any other switch outside these hunks has its own "MYSQL" case returning null.

Tests should run against a real MariaDB instance, with DAL.Default["DatabaseName"] set to "MYSQL" and a connection string set directly, since the test runner under Mono supplies no .config. A test should pin down the following. FillDataSet fills both a DataTable and a DataSet, with and without a filter. openTable, openQuery, ExecuteScalar and openDataReader all return the seeded rows. A query after close raises baDALException. A committed insert survives and raises the transaction event with the application ID and table name, while a rolled-back insert disappears. A DECIMAL column round-trip also exercises the Decimal mapping.